In the tree editor, the add-switch and add-positioner buttons act even when the selected node is an actual object rather than a grouping node. They then build the new object against the wrong parent. These buttons should only respond when a category node is selected, so objects end up where the user expects.

Right now AddSwitchButton_Click and AddPositionerButton_Click only return early when nothing is selected or the selected node has no Parent. Otherwise they cast SelectedNode.Parent.Tag to CObject and use it as the parent of the new CSwitch or CPositioner. That assumes the selected node is a grouping node sitting under an object node. If the user has clicked an object node itself, which probably carries its CObject in Tag, then Parent.Tag is the wrong thing. It may be a category node's null tag or some unrelated object, so the cast or the new object's parent goes wrong.

The fix is to also bail out when SelectedNode.Tag is non-null. Category nodes appear to have no Tag, so this test tells them apart without looking at node text or types. I'll add the same guard to both handlers. I should still check whether other add handlers in the file rely on the same pattern. A test should confirm that selecting an object node does nothing, and that selecting a child category node still opens NewObjectDialog with the right parent.